In the menu that leads to obituaries, payment places and contracts, tapping the burial-obituary button just empties the menu's body and shows nothing. It should display the burial-service list inside that body, so users can reach those obituaries without leaving the menu.

Right now the burial-obituary click handler builds an ObituarioEntierroView, clears ContendedorCuerpo, and stops there, so the user gets a blank area. The only handler that navigates anywhere is the payment-place one, which pushes a page onto the app-wide navigation page. For this button I want the list to appear inside the menu itself. Pushing the view as its own page would take the user out of the menu, and that is not the goal. So I take the view's Content and add it as a child of ContendedorCuerpo.

There is a catch. Once Content is moved out of its page, it no longer inherits that page's BindingContext. So I copy obituarioEntierroView.BindingContext onto ContendedorCuerpo first, and the moved content's bindings still resolve. I should check that the view model is assigned in the view's constructor, not in OnAppearing, because the page itself never appears. The header comment needs updating to describe both behaviours. A test should check that the body holds exactly that content and that the list gets populated.